The local variable in ApplyCalToData that collects the calibrated magnetometer samples is named `cs`, which says nothing about what it holds. It should be renamed so that a reader sees right away that it is the list of corrected readings, without tracing the loop.

ApplyCalToData walks magData by index. For each axis it subtracts the offset in cal and scales by the multiplier, then puts each result into a new list of Ahrs.XYZData and returns that list. The method behaves correctly. The only problem is that the list is called `cs`, which is unclear, so a reader has to follow the whole loop to learn it holds the calibrated output. Naming it `corrected` says what it is. This matches the other renames I am making across the UI, where names like `len`, `tmps`, `Level1`, `n1` and `i1` are replaced with names that say what the value means.

This is a pure rename of a local variable. The arithmetic, the loop bounds from 0 to magData.Count, the order of the results and the return type all stay the same. The variable is local, so no callers need to change.